Tidy up a few readability nits in the desktop preview card and share card rendering code. Some locals have terse or odd names: `wc` for the mock window's content panel, and `line0` for the lyric lines being drawn. There is also a redundant cast on an alpha literal, and a roundabout type check on the accent brush. None of this changes what gets drawn. It just makes the drawing code harder to read and review than it needs to be. The goal is clearer names and simpler expressions with identical rendered output.

In `DesktopPreviewCard`, the mock window's inner `StackPanel` is held in a variable called `wc`. It receives three thin `Border` bars and then becomes `window.Child`. The name says nothing, and the window code is already dense with colours and sizes, so I'll rename it `windowContent` everywhere it is used. Further down, the dashed guide line's stroke builds its colour with `Color.FromArgb((byte)135, ...)`. The literal 135 fits in a byte, so the cast adds nothing. The other `FromArgb` calls nearby pass bare literals, and dropping the cast makes this one match them.

In `ShareCardRenderer`, two similar issues come along. The accent colour is pulled out with `accent as SolidColorBrush is { } accentBrush`, which is a plain type pattern written the long way. `accent is SolidColorBrush accentBrush` says the same thing, and the fallback `Color.FromRgb(255, 138, 54)` stays where it is. The lyric loop variable `line0` is probably named that way to avoid clashing with the `line` colour unpacked from `Colors(theme)`. So I'll call it `lyric` rather than `line`, which still avoids the clash and reads better.

All of these are pure renames or expressions that mean the same thing, so the pixels should not move. I should still look through the rest of both files for other uses of the old names, so nothing is left dangling. A snapshot or render test comparing the preview card and share card output before and after would pin down that nothing visible changed.